In the survey instance list, instances whose Completed value is null show up as inactive, as if they were finished. Only instances carrying the DateTimeOffset.MinValue sentinel appear active. An instance with no completion date has not been completed and should be listed as active, the same as one marked with MinValue, so users can tell which surveys are still in progress.

Right now the projection that builds each SurveyInstanceListItemVM sets IsActive to true only when x.Completed is not null and also equals DateTimeOffset.MinValue. That means an instance whose Completed is null comes out inactive. The comment above it even spells this out as intended. But a null completion date most likely means "not completed yet", and MinValue looks like a sentinel for the same state. So both should count as active, and only a real completion date should count as inactive.

The fix is to turn the condition into a disjunction: IsActive is true when Completed is null or equals DateTimeOffset.MinValue. I'm keeping the explicit MinValue comparison rather than switching to something like HasValue, because instances stored with the sentinel still need to read as active. The comment gets rewritten to match, since the old one documents the wrong rule. The user name fallback to "Unknown" and the date formatting stay untouched. Anything else that reads IsActive, such as filters or UI bindings, probably still needs a look to confirm it expects this meaning. A test should pin down three cases: Completed null gives active, MinValue gives active, and a real date gives inactive.